The code that resets which tabs are visible first copies each tab page field into a local of the same name before detaching it. Two forms do this. The copies add nothing and make the code harder to read. The reset should use the tab page fields directly, with the same behaviour.

In this form, after filling the controls from xml, the method declares local TabPage variables t0 through t9 and sets each one to this.t0 through this.t9. The locals shadow the fields. Since TabPage is a reference type, setting Parent to null through a local detaches the same page as going through the field. The locals therefore do nothing but add ten lines of noise and a shadowing trap. I'll delete them, and the existing t9.Parent and chained tN.Parent = null assignments will then bind to the fields unchanged. The other form has the same pattern with p0 through p9 and a `nul` Control variable. I'm changing that one to use t0 through t9 and a literal null, which matches this form's shape.

One check I need after removing the locals is whether any later use of t0 to t9 in this method expected a local. The names still resolve to the fields, so nothing should change. A test should open the form and confirm that it shows the same tabs in the same order as before.